Other parts of the product need a readable name to show users for a license, but this licensing provider only hands out package lists. It should give a display name directly, falling back to the license name, like the other provider does.

Today this provider answers package questions by passing GetPackageInfosForLicense straight to LicenseClientProxy.GetPackageInfosForComponent. It has no way to name a license. The proxy-based provider already asks its proxy for a display name. Both now sit behind a shared ILicensingProvider interface that requires both methods, so this class has to supply the missing one. I could call the client proxy for a display name here too, but probably the simpler way is to build it from the package list that this class already trusts. I take the first package's DisplayName and fall back to licenseName.

The null-conditional with ?? covers two cases: no packages at all, and a first package whose DisplayName is null. When there are several packages, I take only the first, in whatever order the proxy returns them. FirstOrDefault needs System.Linq. LicensePackage probably comes from NationalInstruments.Core, so I'll add that using too. A test should pin three cases: an empty package list returns the license name, one package returns its DisplayName, and a null DisplayName falls back to the license name.